The T_PubClass list method takes startRowIndex and maximumRows but ignores them, so every page request returns the whole table. The count method also ignores findExp and always counts every row. Together these make a paged, filtered grid show wrong totals and load far more data than it displays. The list should return only the requested page, and the count should agree with the filter. A sort expression that is not a plain column list should fall back to the default ordering.

Today the list method builds "SELECT * FROM T_PubClass", adds WHERE findExp when a filter is given, then ORDER BY the sort expression, or " Corder ASC" when none is passed. The paging arguments never reach the SQL. The count method runs a bare COUNT(*) and attaches an @findExp parameter that the statement never references, so its total ignores any filter. I want the database to do the paging with OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY, passed as int parameters. That clause needs an ORDER BY, and the query always has one here. I'd rather do this than page in memory after reading every row. I only append the clause when maximumRows is greater than 0, so callers that pass 0 still get everything. OFFSET/FETCH also probably needs SQL Server 2012 or later, which is worth checking. The count gets the same " WHERE " + findExp prefix as the list, so the two agree.

Since sortExpression is put straight into ORDER BY, I'll only accept values made of word characters, whitespace, dots and commas, matched against the whole string. Anything made of those, including a direction like "Name DESC, Corder", still passes, but other text falls back to Corder ASC. The other DAL classes (T_Checkonwork, T_Notify, T_Housesale) get the same treatment. Tests should check that a second page returns the right slice, that maximumRows of 0 returns all rows, that a filtered count matches the filtered list, and that an invalid sort string gives the default order.